Keyword and tag links on product pages, and on related sell-offer, company and control pages, write each keyword into the page exactly as stored. A keyword containing a double quote, ampersand or angle bracket breaks the link's title attribute or the markup around it. Keywords should always appear as literal text, with their links still pointing to the same product listing URLs.

Right now this file builds tag markup by string concatenation and string.Format. Each keyword, whether from cContent.Split(',') or from strArr, goes straight into both the title attribute and the anchor text, and only the href segment passes through pf.FormatUrl or GetFormatURL. A keyword with a double quote ends the title attribute early, and a keyword with a less-than sign or ampersand is read as markup or as an entity. I'll run the keyword through HttpUtility.HtmlEncode wherever it becomes title or display text. That covers double quotes inside the double-quoted attribute as well as the text content. I'll leave the href argument on its current helpers, because they probably already shape the slug, and encoding it a second time could change URLs that are already indexed.

The same concatenation pattern appears in the sell-offer, company and control pages, so they need the same treatment. If a file lacks a System.Web import, I'll use the fully qualified name instead. I also need to confirm this file already imports System.Web. Blank entries in the strArr loop are still skipped, and trimming the trailing comma stays the same. A test should render keywords such as a"b, x&y and <tag>, and check three things: each one shows literally, its title attribute stays whole, and its href is identical to before.